The toolbar view API has two misspelled methods, ShowPintButton and HideRefereshButton. They even need doc comments warning callers about the spelling. Callers should be able to use the names they expect for showing the pin button and hiding the refresh button.

The toolbar view class exposes ShowPintButton, which sets PinToolStripDropDownButton.Visible to true. It also exposes HideRefereshButton, which sets RefreshButton.Visible to false. The interface in the Infrastructure shared interfaces declares the same misspellings. It carries summary comments that exist only to warn that the names are spelled oddly. Its siblings are spelled correctly (HidePinButton, ShowRefreshButton), so the pairs do not match.

I'm renaming both methods outright rather than adding correct aliases next to the typos. Aliases would keep the confusing names alive and double the interface surface. The interface loses its warning comments, since they no longer apply. The summary comment in the view about the Pin drop-down also names ShowPintButton and needs the new name. Every call site has to be updated. The Harvesting view and the HarvestProcessing presenter both call HideRefereshButton, and other callers of either name probably exist and need a project-wide search. The build itself confirms this: any caller I miss fails to compile.